Several test files each copy out the teleport by hand: the raw button path string, then aim, tap Space, wait 0.2 seconds, tap Space. The copies can drift from how the teleport really works. The HUD icon test is one of them. Every test should trigger the teleport one shared way, so that a change to how it fires only needs updating in one place.

In the HUD test for the teleport icon, I spawn with the literal "Row4/ButtonContainer/Button1". I then aim at (0, 4, 30), tap Space, run 0.2 seconds and tap Space again before checking that CooldownText reads "10". TeleportTests already keeps that path as TeleportButton and has a JumpOffGround helper that taps Space, runs 0.2 seconds and asserts the motor is not grounded. Other test classes copy the same sequence by hand. The fix is to make TeleportButton internal and add an internal static Teleport(aim) there that aims, calls JumpOffGround and taps Space again. I then import TeleportTests statically here and in the other test classes, the way CastTests is already imported.

A plain extracted helper in this file would still leave the button string copied everywhere. Putting the helper next to JumpOffGround means the airborne check is reused as well. This gives the icon test one more thing it now checks: the body must actually be airborne before the second tap. The icon-position and cooldown assertions stay the same.